The batch production and conversion screens misread saved formulas. A formula keeps its product rows as RadifType 9, its consumption rows as 0 and its waste rows as 3. These screens instead treat 3 as product and 9 as a key row, so products and waste come out swapped. Opening a saved batch production or conversion also does nothing yet. The screens should read formula rows by the values that are actually stored, and saved documents should reopen with their products and consumptions intact.

The row-kind constants the production screens compare against are EnumTolidRadifType, _VarConsts.Tbl_ItemTypeInTolidFormul and MyStaticClass.FormulTypeRadif. Today they say consumption is 0, product is 3 and a key row is 9, and the header comment says the same. The formula itself keeps RadifType as FormulRadifTypeNo: product 9, consumption 0, waste 3. Every screen that filters formula rows through these constants therefore picks waste rows as products. It also treats the real product rows as a key row. The cause is the constant values, not the screens' logic.

So I'm correcting the values where they are defined rather than rewriting each comparison. EnumTolidRadifType.Mahsool and Tbl_ItemTypeInTolidFormul.TolidKala become 9. In FormulTypeRadif, Entity becomes 9 and ResultKala becomes 3, and ResultKala's description changes from key row to waste. ResultNone stays 0. ResultFormulInputs still follows enTolidRadifTypes.VaroodMasrafiMa_TalaeForSaleKolAnbar. enTolidRadifTypes has to line up with the same stored values: MahsooleBadiParkhashForFormul becomes 9, MavadAvaliyehBadhiForFormulPackaging becomes 0, and None moves to -1 for the header row so it no longer collides with consumption. Anything else that compares against None or relies on the old numbers probably needs a look.

With the kinds right, I can write LoadItem for both the batch and conversion screens. It filters product rows by 9 and consumption rows by 0, re-adds each distinct formula, then restores the saved stores, quantities and costs. A test should open a saved document whose formula has product, consumption and waste rows. It should check that products land in the product grid, that waste is not treated as product, and that the saved fees are shown.